The stacking helpers that chart renderers call have opaque names like smethod_4, smethod_5 and smethod_6, so readers of the bar, column and percent-stacked code cannot tell what each call does. Call sites should read clearly, with the behaviour left unchanged.

Today this renderer calls StackValueHelper.smethod_4 for each point, passing the y value by ref plus the series list, series position, point index and the axis max and min. It gets back the cumulative stacked value and a boolean that can reject the point, in which case no bar or label is drawn. Other renderers do the same, and they also call smethod_5 for a category's total and smethod_6 for the percent-stacked variant. The names give no hint of any of this, and the comment here has to refer to the helper by its class name.

I'm moving these helpers to ChartSeriesHelper in ns46 under the names ClampStackedValue, SumAbsoluteValues and ClampStackedValuePercent, and updating every call site. A using for ns46 is needed here. Arguments, ref/out semantics and the skip-on-false control flow stay identical, so the comment only needs the new name. The class and method declarations change elsewhere. Existing rendering tests for stacked and percent-stacked charts should produce identical output, including for categories whose total is zero.